The editor path gizmo in EditorPathMaker throws an index-out-of-range error when the number of Bezier transforms is not a multiple of four. While a path is being built, the list often holds a partial group. Complete curves should still draw, and leftover transforms should simply be skipped without error.

The gizmo drawing loop steps through bezierTransforms four at a time. It runs while i is less than Count and reads indices i through i + 3 for each curve. The existing comment says the count must be a multiple of four. When it is not, the final pass reads past the end of the list. In the editor, transforms get added one at a time, so the list is often in that in-between state, and the gizmo breaks mid-edit.

The simplest fix is to make the loop condition require a full group: keep going only while i + 3 is less than Count. Complete groups draw exactly as before, and any one to three trailing transforms are ignored. I prefer this to throwing or warning because a partial group is a normal state during editing. Padding the list, or drawing a lower-order curve from the leftovers, would show a curve the user never defined.

I'll update the comment to match the new behavior. Edge cases are counts of 0 through 3, which should draw nothing, and counts like 5 or 7, which should draw one curve. A test should pin down that these counts produce no exception and the expected number of drawn curves.